mzVault stores its per-user files under several different folders in the user profile. The temp database folder uses "Contoso Instruments". Other settings use names like "Example Instruments", "Example Vendor" and "Vendor Instruments". As a result, user data is spread across inconsistent, wrong-looking directories. All per-user mzVault data, including the per-session temp folder, should live under one "Brimerel Scientific" folder. Alongside this, unused namespace imports should be cleaned out.

In this view model, the temp database folder is built only when ApplicationCache.TempFolderPath is empty or points at a directory that no longer exists. It combines the user profile, "Contoso Instruments", "mzVault" and a timestamp in the form dd-MM-yyyy HH-mm-ss-fff, creates that directory, and caches it. Every library opened afterwards shares that folder's tempDBFile.db. The problem is the vendor segment. Other view models and helpers use different company names, so one user ends up with several sibling folders. The element-composition options file may also not sit where a person expects it.

The fix is to swap the segment for "Brimerel Scientific" here and at each other place that builds a profile path. I am not adding a shared constant, because the sibling code builds these paths inline as well. Existing data under the old folders is not migrated, so users' saved options there will probably not be picked up. That needs a look. While in the file, I am dropping the Threads, UserControls and LibrarySearch CommonData usings, which look unused. A build should confirm that. A test should check that the created temp path starts with UserProfile\Brimerel Scientific\mzVault.